In the method that builds the ID list for RTC commands, the local holding the instance ID is named `idValue`. That is vague next to `mIdValue` and `pIdValue`, and readers can mistake it for a generic ID. Give it a clearer name and keep behavior exactly the same.

Right now the method declares `UInt32 idValue = 0` and passes it as the out target of `idsMap.TryGetValue(TABLE_INDEX.INSTANCE, ...)`. The result of that call sets `isInstanceIdSupported`. Later, in at least two branches, `idValue` goes into `idsList` between `mIdValue` and `pIdValue`, but only when instance support is on. The code already names `mIdValue` and `pIdValue` for what they hold. `idValue` does not, so the instance ID looks like a fallback or generic value. I'm renaming it to `instanceIdValue` so it matches the `TABLE_INDEX.INSTANCE` lookup and the flag that guards it.

This is purely a rename. The declaration, the out argument and every place it is added to the list must change together. I'll search the method for any other use of `idValue` so none is left pointing at a missing name. Ordering, the presence-based check (where a stored 0 still counts) and the guarded adds stay exactly as they are. Existing tests on the built ID lists should pass without any change.